Across the dialog scripts, several local variables and fields have vague or misleading names, such as a single-letter `x` in the daily bonus wheel loop. This makes the UI code harder to read and maintain. Each name should say what it holds, with behaviour unchanged.

In DailyBonus, the loop over `sectors.transform` casts each child to a Transform called `x`. It then does two things with it. It sets the child's "icon" Image rotation to the wheel's `rectTransform.rotation`, and it resets the child's own RectTransform rotation to zero. The comment above the loop already explains this, but `x` tells a reader nothing at the point of use. I will rename it to `sectorItem`, which matches the comment's wording.

This is a pure rename inside one loop. The cast, the FindChild("icon") lookup and both rotation assignments stay exactly the same. The same cleanup is happening across the sibling dialogs: misspelled, `temp_`-prefixed and misleading names are being replaced. No test is needed beyond confirming the project still compiles and the wheel icons rotate as before. I also need to make sure the new name does not shadow any field in DailyBonus.